DeleteBulk takes a from date and a to date, but it ignores both and flags every live contact in the table as deleted. A caller who asks to remove contacts from one period loses all of them. Only live contacts created within the given dates should be flagged.

Right now DeleteBulk selects every contact where Deleted is false and flags each one, so the fromDate and toDate parameters do nothing. That set is kept with ToList so the same contacts can be pushed to the portal after the save. Because of that, narrowing the query also narrows what gets pushed, which is what I want. I'll filter on a.Created in the query itself rather than skipping items inside the foreach. That way the database does the filtering, and the flagged list and the pushed list stay the same list.

Both parameters are nullable, so a null date leaves that end open. With both null, the method still flags every live contact, as it does today. Both bounds are inclusive. If toDate carries no time part, contacts created later that same day fall outside the range. Callers should probably be checked for how they pass the end date. A test should cover each bound, each null case, a contact created exactly on a bound, and that deleted contacts stay untouched.